Editing a grammar's rules does not mark the grammar as modified. Adding a rule, changing a rule's symbols or priority, or removing or clearing rules should set Modified, so callers know a save is needed. A rule emptied by removing its symbols must still save and reread cleanly.

Today the rules collection's Add, Remove and Clear, and the rule's Add, Insert, Remove and Priority setter, only change their in-memory lists or fields. Nothing tells the owning grammar, so grammar.Modified can stay false after real edits, and a caller that saves only when something changed would lose them. The fix is to set Modified on the grammar, reached through the parent symbol's Grammar cast to _Grammar, right at each of these points. That avoids comparing state at save time. In the collection's Remove I set the flag only when List.Remove reports a hit, because a rule not in the list is ignored and should not dirty anything. Insert and index-based Remove throw before the flag is set when the index is out of range, so a failed call leaves Modified untouched.

There is a catch. A rule can now be left with no symbols after Remove(0), and the writer would emit an empty rule that cannot be read back. So the save loop skips rules whose Count is 0. The test adds a Low-priority rule with just NAME to TITLE and checks Modified is true. It saves, then removes that symbol, checks Modified again and saves. Finally it confirms the reread grammar still has the expected symbols in order.